Several source files in the operator planning client have piled up `using` directives for namespaces they no longer use. Some of these point at other client modules or spreadsheet import internals. Clean them out so each file imports only what it really needs, and keep the build green.

This file's usings still pull in DevExpress.XtraSpreadsheet.Import.OpenXml, the Clerk planning namespace, the OperatorPositions sub-namespace and Velvotra.Common.WPF.Converters.PlanHead. Nothing in the file probably needs them. I want to drop them so the code no longer looks tied to the Clerk client or to spreadsheet import internals. Removing a using can surface two problems. A type may have been resolved only through it, which fails to compile. Or an ambiguous simple name may now bind to a different type, which compiles but changes behaviour. So I'll build and check the file rather than trust the IDE's greyed-out hints.

The same cleanup runs across neighbouring files. There the imports I remove can leave a partial name like Common.WPF resolving against Velvotra.Client.Common. Those sites need a full qualification or a Common alias. The project still needs to compile with no new errors. A regression check should confirm that the planning screens still open and that this file's grid and bar behaviour is unchanged.